Several constraint tests in the Action3D code hold the constraint being exercised in local variables named `m_Range`, and in one place `m_Paming`. These names look like member fields and do not say what the variable holds. One of them is a constraint taken straight from the list. The other is a parameter id obtained from that constraint. Readers cannot easily tell the two cases apart. I want these locals given names that state what they hold. The tests must behave exactly as before.

Each affected test follows the same pattern. It collects constraints into `cons`, checks that there is exactly one, and copies `cons[0]` into a local named `m_Range`. It then, in all but one test, reads the value through `GetConstraintParamValue`, moves geometry, and drives the value with `SetConstraintParamValue` (to 200, 90 or 60 depending on the test). In one test it also calls `DeleteConstraint` on the same local. One block is different. It calls `geomConMgr.GetConstraintParamId(cons[0])` and stores the result in `m_Paming`, then passes that to the get and set calls.

The trouble is readability only. The `m_` prefix conventionally marks a member field, but these are method locals. "Range" says nothing about a constraint, and "Paming" is unclear. Worse, the naming hides a real distinction. Most tests hand the constraint id itself to the param-value methods, while the `m_Paming` test hands over a parameter id obtained from it. Someone comparing the tests should see that difference immediately instead of decoding two opaque names.

So I rename each local to describe its content. Where the value is `cons[0]`, it becomes `constraintId`. Where it is the result of `GetConstraintParamId`, it becomes `paramId`. I considered one uniform name for both. That would blur exactly the difference worth seeing, and whether both call styles are correct is a separate question that a rename should not decide. I also considered dropping the local and using `cons[0]` directly. Keeping a named local makes the later set and delete calls read more clearly. It also leaves the "same object as cons[0]" comment before the delete accurate.

I have to rename every use in each scope. That covers the initial get, the set after the moves, and, in the 90-degree test, both the `Vivod` assignment and the `DeleteConstraint` call. Missing one use would fail to compile rather than silently change behaviour, which is reassuring. I still need to check that no test already declares a `constraintId` or `paramId` in an enclosing or sibling scope. C# rejects a local that shadows another local in an enclosing scope. I leave other names such as `Vivod`, `len1` and `_point` alone, and the Russian comments too, to keep the change focused. I also leave the bare `GetConstraintParamValue` calls whose results are discarded as they are, since the change is meant to preserve behaviour.

Nothing outside these methods refers to these locals. No public surface changes, no other files are involved, and the hard-coded handle lookup and tolerance checks stay exactly as they are.

For verification, the existing tests are the right tool. They should compile and produce the same pass/fail results as before the rename. No new test is needed, because the intent is that behaviour is unchanged. A reviewer should confirm that each `SetConstraintParamValue` and `DeleteConstraint` call still gets the same id it got before. In particular, the `paramId` test must still pass the parameter id and not the raw constraint.